A game test that answers one question wrong and the rest right only plays two more correct answers after the miss. A round has five questions, so it stops early. The test should play the whole round and check the final score and result page for four right out of five.

Right now the test flies to answer 10 and waits for feedback.wrongCard to show. Then it loops twice, each time flying to answer 3 and running the engine 9 seconds. It checks that the posted result has the wrong answer marked correct "0" and that lblUserScore reads "3000". Then it checks a result page showing 16824 and 60%. Three right answers at 1000 each and 60% fit four answers into a five-question round. So the test never reaches the last question and pins down an unfinished round, not the real end state.

I'll make the loop run three times and add a comment that these are the other three of the five questions, answered right. The expected values then become "4000" for the score and 20081 with 80% on the result page. The check on the posted wrong answer stays the same. The per-step timings stay as they are, though I should confirm the extra 9-second wait still fits in the result wait and in how the page is built.